The fail-state flag in GameManager2 is called `isStarFailLevel`, which is a typo for "start". Its counterpart is `isStartWinLevel`, so the mismatched names make the level-end logic harder to read and search. It should be renamed to match, and GameManager3 should get the same rename.

GameManager2 keeps two private booleans that drive how a level ends. `isStartWinLevel` is spelled correctly. Its twin, `isStarFailLevel`, is missing a "t". The fail flag is cleared to false during initialization. It is set to true, together with `levelComplate`, when `time` drops to zero or below. Once `waitTime` reaches zero or below, it is checked, reset to false, and then `FailedLevel()` is called. Because the two names don't pair up, a search for "isStart" skips the fail path, and a reader could suspect the flag has something to do with stars.

The fix is a pure rename to `isStartFailLevel` in every place the field is declared, assigned or read. Behavior stays the same. The field is private, so references elsewhere in the project probably aren't a concern, though I should still check for any reflection or string-based lookups. GameManager3 has the same field and logic, so it gets the same rename to keep the two consistent. A test only needs to confirm the levels still fail after the timer runs out. I'll leave `levelComplate` alone to keep this change narrow.